A new game's skills start in the wrong state. Every main-hero skill starts at level 0, so it counts as already learnt: its battle button is treated as unlocked, and learning it never counts toward the "skills learnt" setting (127), which only counts the step up from -1. The skills also have no base effect or per-level step, so helper strikes deal nothing and labels show no damage. The helpers' passive skills have no cool-down and never count in setting 128. Hero abilities carry no type. Time travel leaves the same broken state behind. New profiles and time-travelled profiles should start with unlearnt, fully initialised skills.

Today the new-profile builder in StaticDataManager fills every skill slot with a plain NewCombo(key, 0). The main hero's skills 1 to MAIN_SKILL_COUNT + HERO_COUNT get level 0 and nothing else. Each helper's skill 1 is NewCombo(heroId, 0), and the comment wrongly calls it the hero's active skill. The ability slot under ACCOMPANY_SKILL_KEY is a bare combo for both the main hero and the helpers. Time travel walks the main hero's whole skill map, ability included, and only zeroes level and cool-down. It treats the helpers' skill maps the same way.

The root cause is that these combos are never passed through FormulaUtils. A skill's base effect and step come from FormulaUtils.InitializeActiveSkill, and an ability's type and base effect come from FormulaUtils.AddAbilityForHero. Without those calls the effect stays at zero. HeroHelper will now scale its combo hits by getGameComboEffect, so those hits would do nothing, and the skill label has nothing to grow from. Level 0 also breaks the "not learnt" convention. SkillObjectScript.upLevel counts settings 127/128 and shows the button only on the step from -1, and BigUIScript.Setup will show a button for level >= 0.

I'll add three small private builders so the profile builder and time travel share them. NewSkill makes a combo at level -1 and runs InitializeActiveSkill on it. NewAbility makes a combo keyed ACCOMPANY_SKILL_KEY and runs AddAbilityForHero with the hero id, where 0 means the main hero. NewPassive is NewSkill by hero id plus a cool-down. The cool-down is the recharge time that FormulaUtils.GetSkillRechargeTime starts from, taken from Skill1_CoolDownTime through Skill8_CoolDownTime, with 300 s for any id past the eighth. These are ObscuredDouble, so the file needs the CodeStage ObscuredTypes using. I could set fields by hand at each call site instead, but having one definition of a fresh skill keeps new profiles and time travel from drifting apart. Helper skills 2–4 stay as NewCombo(skill, 0), since the status page already treats them as levelled from 0.

For time travel I'll reset the main hero's skills by key and skip ACCOMPANY_SKILL_KEY. The ability is tied to stars rather than coin progress, so it should keep its state. A skipped entry would otherwise lose its type. For each skill I'll copy a fresh NewSkill into the existing combo with copyFrom rather than replacing the map entry. Scroller cells or other holders may keep references to the same GameCombo objects. I still need to confirm that GameCombo.copyFrom copies every field I care about: level, effect, step and cool-down. For helpers, the existing loop still zeroes every skill, and then skill 1 is overwritten from NewPassive(hero.getCharacterId()). The passive therefore ends unlearnt with its proper cool-down, not level 0 with none. The doc comment on time travel has to say this.

There are some edge cases. The heroId - 1 index is only safe for ids of 1 and up. Helpers run from 1 to HERO_COUNT, so this holds, and the guard only covers ids above eight. Existing saves are not migrated here. Profiles already created with level-0, zero-effect skills keep them until a time travel, which probably needs a look separately. Tests that assumed level 0 on new games have to set levels explicitly.

Tests should pin down these behaviours. A new game's skill reads level -1 and no countdown button is active. One upLevel brings it to 0, adds 1 to setting 127, shows its button and takes the skill's cost. Further levels raise the label by the skill's step, for example "Deals 180x damage" then "Deals 210x damage". Learning a passive counts setting 128. A helper's combo deals its effect times its attack, split over the hits, and rises after an upgrade. Time travel returns skills to level -1 while the ability keeps its state.